The horizon map window is registered under the PVGIS horizon view's identifier, so anything keyed on the view id (stored window settings, help, usage tracking) probably lands on the wrong view. The same is true of the main solar map window, which borrows a general tab's id. The map view models also refer to the WGS84 coordinate system by names that no longer agree with the single naming used elsewhere. The horizon map should have its own view identity, refer to WGS84 consistently with the rest of the map code, and carry no leftover imports.

Right now `HorizonMapViewModel` passes `PublicViewId.PvgisHorizon` to its base constructor. That id probably belongs to the PVGIS horizon view, so two windows share one identity. Whatever the base class keys on that id, such as persisted layout or help lookup, probably cannot tell them apart. The solar map view model has the same problem, since it uses `PublicViewId.TS_Allgemein`. I want each map window to identify as itself, so the horizon map gets `PublicViewId.HorizonMapWindow`, in line with `PVSolMapWindow` for the solar map. Before relying on those ids I still need to confirm that the enum members exist and that any settings or help entries keyed on them are in place.

The second point is the coordinate system name. The horizon map converts its start envelope and the geolocator results from `EpsgCode.Wgs84` into the provider's CRS. The solar map does the same with `EpsgCode._4326`. The provider helper already compares against `EpsgCode.EPSG_3857` and falls back to it, so the EPSG_-prefixed form is the one to settle on. Both view models should use `EpsgCode.EPSG_4326`. I prefer this over keeping aliases on the enum: two names for one value invite mismatched comparisons and make searches unreliable. What the conversion does does not change. `ConvertCoordinate` still takes WGS84 bottom-left and top-right corners into `mapProvider.Type.EpsgCodeType()`, and `ZoomToEnvelope` is still built from those corners. I should search the rest of the project for the old member names. Any remaining use will fail to compile once the enum is tidied, which is the point, but all of them have to be caught.

Some imports in this file look unused: Dialogs, Report, Models.Entities and ComboboxItems. I'll drop them to keep the dependency surface honest. The compiler will tell me if one of them is still needed. The other map files have similar dead imports, and I'll clean those along the way.

I need to keep the edge cases in mind. The single-point envelope at the stored horizon location still converts corner by corner. For geolocator results, the check against the tile layer's extent still rejects results outside that extent with a message instead of zooming there. Neither path depends on the enum's name, only on its value, so the behaviour should stay the same provided `EPSG_4326` maps to the same code the transformation expects.

A test should build a horizon map view model and assert that its view id is the horizon map's own id, not the PVGIS one. The same goes for the solar map. A second test should convert a known WGS84 point with `EpsgCode.EPSG_4326` into a Web Mercator provider's CRS and check the result against the expected projected coordinates. That pins down that renaming the member did not change the transformation.